The Bag.BLL manager classes are bundled several to a file. The order-detail and order-state managers sit after another manager in a shared file, so they are hard to find and edit. Each manager should live in its own file, with behaviour unchanged.

This file currently holds a manager class that ends with an ExecuteNonQuery call. After it come two more classes. The first is OrderListManager, whose ExitOrderList counts OrderList rows for a given pID. The second is OrderStateManager, whose GetList selects from OrderState, optionally adds a where clause, and orders by id. The same pattern shows up elsewhere in Bag.BLL: BagColorManager trails the BagType manager, and AdminManager trails another manager. I'm moving each of these into a file of its own, in the same Bag.BLL namespace. Each new file gets the same usings: System, System.Collections.Generic, System.Data, System.Data.SqlClient, Bag.DAL and Bag.Modle.

I'm cutting and pasting the bodies unchanged rather than refactoring them, so callers keep the same class names, method signatures and SQL text. The where string in OrderStateManager.GetList stays concatenated exactly as before. The main risks are ending up with the class defined twice, or leaving the new files out of the project file. The project file probably needs the new entries and still needs a look. No behaviour changes, so a build is the real check, plus a quick call of ExitOrderList and GetList.